When a conventional configuration is uploaded from the panel and saved for a customer as "Saved", the conventional reports cannot reliably read it. The reports expect the customer's 8 ANN-BUS descriptions to be stored alongside it, just as the configuration screen's own save stores them. Uploaded configurations should be readable by those reports.

Today the upload screen saves the uploaded configuration through mgr.addConfigurationData in two places, but it never stores the customer's ANN-BUS descriptions. The configuration screen's save does store them, and the reports read eight of them. So a configuration that arrives by upload probably leaves Report.catchCustomerData without the descriptions it expects. I will fix this at the upload save points and leave the reports alone. Before each save, I fetch whatever descriptions the customer has with getAnnBusDescription, resize the array to exactly 8 with Array.Resize, and write it back with setAnnBusDescription. That matches what the configuration screen does. The edge case is a customer that has fewer descriptions or none: the resize makes sure 8 entries are always written, with empty ones where the customer has none.

The existing test UploadConfiguration_IsSavedInTheDatabase already checks that getData returns the "Saved" record. It should also assert that new Report().catchCustomerData returns 0 for that customer and "Saved". That pins down that the reports can read what the upload stored.